The TensorFlow code generator writes tf.Variable declarations with the data type as a second positional argument, for example tf.Variable(3, tf.float32). In tf.Variable the second positional parameter is not the data type, so the float32 type is never applied as intended. Generated scripts should state the type explicitly as a keyword, and the TensorFlow tests should expect that form.

The generator in Main emits "a = tf.Variable(3, tf.float32)" in the basics section. The variable-creation branch, where Trim(Type) = "Variable", emits Name & " = tf.Variable(" & Val(Value) & " , tf.float32)". tf.constant and tf.placeholder accept the type positionally, which is probably why the same pattern was copied over. But tf.Variable's second positional argument is not the dtype, so the type is not set as intended. The fix is to pass dtype=tf.float32 as a keyword in both places. I leave the tf.constant and tf.placeholder lines alone because their positional form is fine, and keeping them the same avoids unrelated churn in the output and the tests.

The tests in TensorFlowTests assert the exact generated strings, so they need to expect the new text. The basics check should expect "a = tf.Variable(3, dtype=tf.float32)". The gradient-descent check should expect the gdon8 line "tf.Variable(8 , dtype=tf.float32)". That check also keeps its trailing "#########################" and "# STEP 3" context, which confirms the surrounding output is unchanged. The constant assertions stay as they are, which shows they are not affected.